The label-making screens and the older label-document screens both read the same function arguments (targetDomain, funcNum, settingKey, printTemplateKey) and the local row cap, but each kind of screen resolves them on its own. The fallbacks can drift apart, and the older screens cannot share the newer lookup, code-rule and template forms. Both kinds of screen should resolve these values the same way from one place: the argument first, then the user's domain, the function key or the function id. A settingKey or printTemplateKey that is not a valid GUID should keep failing as it does now.

Right now this class defines CurrPassport, TargetDomainNum, FuncNum, SettingKey, PrintTemplateKey and MaxRecordCount itself. TargetDomainNum falls back to the passport's DomainNumber. FuncNum falls back to CurrentFunctionalInfo.Key. SettingKey falls back to CurrentFunctionalInfo.Id and otherwise parses the argument with new Guid. PrintTemplateKey falls back to SettingKey. MaxRecordCount reads "DefaultRecourdCount" from the local user setting on every access. The label-document screens need exactly these readers. Copying them would let the fallback order drift, so I am moving them into the shared UI base both kinds of screen derive from. A static helper would also work, but these readers depend on the instance members FunctionalArgs and CurrentFunctionalInfo, so the base class is the natural home.

The moved members have to keep their shape. FuncNum, SettingKey and PrintTemplateKey stay virtual, so any subclass override still binds. MaxRecordCount stays protected. CurrPassport is declared with the fully qualified Selvirio.Authentication.Passport, which is probably the same type this file's using directives resolve. I still need to confirm that this class really derives from that base, and that no subclass hides one of these members with new or relies on a different accessibility. A non-GUID argument still throws FormatException from new Guid; I keep that behaviour as it is.

Other changes go with this. The lookup form takes the query lookup as a delegate, so the older controller's screens can share it. CodeRuleMappingForm and TemplateForm get constructors in the shape the label screens call. The field-type enum gains the type names those screens use. Tests should pin the fallback order of each property, the override of a virtual property from a subclass, and the row cap being read fresh on each access.